The story menu screen does not build. Its readiness check compares the asset manager's load state against a name that no longer resolves, and callers that pass only the close-button flag to Show probably fail too. It should compile and behave as before.

StoryMenuScreen.Show takes both closeButtonVisible and chunkUnlockedId with no default. Some callers probably open the menu without an unlocked chunk and pass only the flag, so they fail to compile. I give chunkUnlockedId a default of 0, which means that no chunk was just unlocked, instead of adding an overload. An overload would duplicate the construction logic. The readiness check tests assetManager.LoadState against LoadState.INIT, and that name does not resolve. The bare LoadState is also easy to confuse with the nested AssetEntry.LoadState enum. So I fully qualify it as Princess.Game.Asset.Loader.AssetLoadState.NOT_LOADED, the same form the loading screen and player code use for their load-state checks.

I still need to confirm that NOT_LOADED really is the state the manager is in before bundling starts, so the GameEvents branch fires only then. A test should check that a one-argument Show leaves chunkUnlockedId at 0, and that the readiness branch runs for a manager that has not loaded yet.